The three private static helpers in the directory search form that read from DirectorySearchViewModel have cryptic names (tvm, tsvm, tdls). Nobody can tell what they return without reading the bodies. They should get descriptive names so the binding code is easy to follow and maintain.

Right now tvm returns a tuple of the DirectoryListings value plus a flag. The flag is true when the view model and its listings exist. Otherwise it is false and the value is null-forgiven. tsvm hands back the view model as an untyped object, and tdls returns vm?.DirectoryListings as an object. Their doc comments explain all this, but the abbreviations at the call sites say nothing. Renaming them to GetListingsValue, GetViewModel and GetDirectoryListings makes each one's purpose plain while the signatures and bodies stay exactly as they are. That means nullability and the stateSet contract don't change.

These are private to this class, so the only callers are inside this file. The BindingClosure class and the binding setup that follows probably reference them. I still need to look through the rest of the file and update every use, including any lambdas or method-group references, or it won't compile. Since behavior doesn't change, existing binding tests should pass as-is, and a compile check is the main thing to confirm.